When a file list for zipping uses forward slashes as folder separators, building the archive fails because the root directory cannot be worked out from the first file's path. Paths with either backslash or forward slash separators should work, so the zip is created with correct relative paths.

Right now strRootDir is taken from Files.Item(0) by cutting at LastIndexOf("\"). A path that uses only "/" gives -1 there, and Substring(0, -1) throws. The existing comment already warns about this. A path that mixes both separators is also handled wrongly: it cuts at the last backslash even when a later forward slash marks the real parent folder. The value then goes to sevZIP_SetRootDir, and the other file paths are made relative to it, so a wrong root gives wrong entry names in the archive.

I'll switch to LastIndexOfAny with both "\"c and "/"c. That fixes the failure where it happens and needs no rewriting of the callers' paths, which might be used elsewhere. A path with no separator at all still returns -1 and still throws, so I'll update the comment to say that.

Tests should cover a backslash path, a forward-slash path and a mixed path, and check the root each one gives. I should also check whether sevZIP accepts a root written with forward slashes.